The localization refresh in the buttons component keeps the selected index of comboBox1 and GroupCB in a variable named tmpInx. The name is cryptic and slows readers down. Rename it to say what it holds, with no change in behavior, so the method is easier to read and maintain.

Right now the text-refresh code reads comboBox1.SelectedIndex into a local int called tmpInx. It then overwrites each item text with RM.GetString("13_Type_" + i) and restores the index. The same variable is reused for GroupCB, whose items 0 and 1 become the "Group" and "12_Variable" strings before that index is restored too. The comment above explains why: replacing item texts can change the selection. The name tmpInx says none of that. I'll rename it to selectedIndex and keep the single variable reused for both combo boxes, since that matches the current save-and-restore pattern and keeps the change small.

This is purely a rename. The loop bounds, resource keys and restore order all stay exactly as they are, and the variable is local, so nothing else in the file has to change. If there were a test, it would only need to confirm that after a language refresh both combo boxes still have their earlier SelectedIndex.